The generated customer field forms can end up holding stale or duplicated fields when they are rebuilt, for example when the binding context is set again. Each rebuild should leave the container holding only the form for the current configuration, and nothing when the configuration is null or empty.

Right now `LoadControl` in `CustomerNewList` remembers the last grid it built in `_fieldsGrid` and removes only that one from `stck1` before building again. This only works while the remembered reference matches what is really in the stack. Anything it does not track stays behind and piles up next to the new grid. `CustomerEditList` does the same with `_form` in `stckRC`. `RegistroCensoInfo` does it with `_addedViews`, and there the stack comes from a template's `SecondaryView`, so the tracked views probably can belong to a different stack instance.

The simpler fix is to treat each of these stacks as owned entirely by the generated form. I will call `Children.Clear()` and drop the tracking fields, along with the unused `System.Collections.Generic` import in `RegistroCensoInfo`. The catch is that `Clear` also removes any children declared in XAML. I still need to check that `stck1`, `stckRC` and `stk1` have no static content. If one does, I need a dedicated inner container instead.

Tests should pin down three things:
- Setting the binding context twice leaves exactly one grid.
- A null or empty `CrmConfig` leaves the stack empty.
- Rebuilding after the config shrinks leaves no old fields behind.